The taxonomy form is declared through the attributes on IMBSv6Taxonomy, and they still use an older set of property kinds and control types (PROPERTY, DESCRIPTION, TEXTBOX, MULTILINE, COMBOBOX). The GUID is not marked hidden, and the editable fields are not marked as belonging to the add form. The taxonomy interface should use the same vocabulary as the other service interfaces being updated. The GUID should be carried but hidden. Title, Description and the parent taxonomy picker should appear as add-form fields, each with its proper text box, multi-line box or combo box.

Each member of IMBSv6Taxonomy has a UIPropertyTypeATTRIBUTE that gives a label, binding paths, a group (except on GUID), a UIPropertyTypeENUM kind and a TextControlTypeENUM control. GUID uses the overload that puts kind and control first and has no group. It is marked PROPERTY, not invisible. Title, Description and Taxonomy are marked DESCRIPTION with upper-case control names. The sibling interfaces (IMBSv6Taxonomy2, the system, version and system-type interfaces, and the business hierarchy service) are moving to InVisible, Add, ReadOnly, TextBox, MultiLineTextBox, ComboBox and TextBlock. The old upper-case names probably no longer match what the form builder expects, and may not exist in the enums at all.

I am keeping each attribute's overload, labels, binding paths and the "Standard" group unchanged, and only remapping kind and control. GUID becomes InVisible with TextBox, the same as the other interfaces, so the key is bound to SelectedTaxonomy.GUID without being shown. Title becomes Add/TextBox, and Description becomes Add/MultiLineTextBox. The parent picker keeps its two paths, "ParentTaxonomyItems" and "SelectedParentTaxonomy", and becomes Add/ComboBox. IMBSv6Taxonomy2 shares those paths and needs the identical mapping, so the two stay in step. I am not inventing a new mapping for taxonomy. Consistency with the siblings is the point.

I still need to search the project for any remaining use of the old enum names, for example in the code that reads these attributes by reflection. A test should read the attributes on IMBSv6Taxonomy and check the following: GUID is InVisible with TextBox and path "SelectedTaxonomy.GUID". Title and Description are Add with TextBox and MultiLineTextBox respectively. Taxonomy is Add/ComboBox with both of its paths intact.